The customer (mobs) window's task list no longer matches the reworked quest task model, so this window fails to build. Each task should again show as a drag item. Procure tasks show the item with the customer's prefab. XP, coin and universal tasks show their item with the required count. Room and area tasks no longer need handling here.

In UIMobsInterface the loop over tasks switches on task.type. It reads task.Item for Procure, task.count for the Complete* kinds, and task.Room.Data.name and task.Area.Data.name for CompleteRoom and CompleteArea. The quest task rework renames the discriminator to Kind and the amount to itemCount. It also drops the Item accessor. I take the item from the task with an explicit (Item)task cast instead, which probably relies on a conversion operator on QuestTask; that still needs checking. Room and area tasks probably no longer exist as QuestType values, so those two cases go instead of being patched up.

I only adapt the call sites and keep the structure. Produce still does nothing, and the existing DragItemPrefab.Init overloads stay. For Procure I need to confirm the cast gives a non-null item for a well-formed task. Other users of the old members, such as type, count, Item, Room and Area, probably need the same update elsewhere. A test should check that each task kind builds one drag item with the right item and the itemCount text.